The tween ID used for the blue mask fade in TranslucentUIMaskManager is misspelled "BluekSpriteTween". It sits next to "BlackSpriteTween", which makes it look like a typo of either name. It should read "BlueSpriteTween" so the ID is clear and consistent. This is part of a wider cleanup of misspelled identifiers.

Before switching on dialogType, the method kills any running fades by ID. The comment there explains why: an earlier fade must not finish after this call and override the new colour. The blue branch tags each per-sprite DOTween.To with the same misspelled string, "BluekSpriteTween". Today the Kill call and the SetId call match each other, so the behaviour is correct. The misspelling is only a readability hazard. If someone fixed one occurrence and not the other, Kill would silently stop finding the blue tweens, and a stale fade could overwrite the new colour.

So I rename both occurrences together to "BlueSpriteTween", which keeps the kill-and-tag pairing intact. The string still needs a search across the whole project in case another script kills or queries tweens by this ID. A quick check should confirm that calling this twice in quick succession on the blue path leaves the second colour in place.